The confirmation and progress popup pages are being grouped under one shared popup area of the views so they are easier to find and maintain. After that move, the dictionary view's Delete action still has to open the same delete-confirmation popup, and the project has to build.

In the dictionary view, choosing ResourceMessage.Delete builds a DeleteConfirmationPopupPage with ResourceMessage.DeleteTitle and ResourceMessage.confirmationMessage, then pushes it through PopupNavigation. The type is named relative to the enclosing namespace as Confirmation.DeleteConfirmationPopupPage. That probably resolves to TheInventoryManager.Views.Confirmation today. Once the confirmation pages sit under TheInventoryManager.Views.Popup, matching the new Views.Popup.ProgressPopup namespace, that name no longer resolves.

I will write it as Popup.Confirmation.DeleteConfirmationPopupPage. From TheInventoryManager.Views.Dictionary, this probably resolves through TheInventoryManager.Views to the moved page. It matches the existing partly qualified style and touches only this one call. A using directive for the new namespace would also work. I still need to check that nothing else named Popup can be reached from this file first, such as a type or an imported name like the Rg.Plugins.Popup one, because that would make the reference ambiguous or wrong. Every other reference to the moved pages needs the same update. The test should confirm that the project builds and that Delete still shows the confirmation popup with the same title and message.